When a DXF block contains an insert of another block, the lines and texts from the inner block come out in the wrong place. They get the inner insert's position but not the outer insert's position, rotation or scale. So a marker nested inside a rotated block lands near the origin instead of on the drawing. Nested blocks need to come out at the same coordinates CAD shows, for both polylines and texts.

Today `ColetarPolilinhasDoInsert` runs `ColetarPolilinhas` on the block's own entities with that insert's transform. Then, for each nested `Insert` in the block, it calls itself on the same `resultado`, passing `profundidade + 1`. The recursive call only knows about the nested insert. Anything it produces is transformed by the inner insert alone, and the enclosing insert is never applied. `ColetarTextosDoInsert` has the same shape and the same gap.

I don't want to thread a stack of inserts through every collector. Instead, each nested call collects into its own partial list. When it returns, every point in that list goes through `Transformar` with the current (outer) insert, and the list is then appended to `resultado`. Because each level does this on the way back up, the transforms compose for any depth, innermost first, which is the order the math needs.

For polylines I replace `Pontos` with the transformed list. For texts I overwrite `X`/`Y` in place. The text's own rotation or height may still need a look separately. The existing depth guard via `profundidade` stays as it is.

The test should pin down a rotated outer insert, because a pure translation could hide an ordering mistake. Block MARCO has a unit line and a text "M" at the origin. DUPLO inserts MARCO at (10, 0). The drawing inserts DUPLO at (1000, 50) rotated 90°. The line must land at (1000, 60)–(1000, 61) and the text at (1000, 60). I round to 9 decimals to absorb floating error from cos 90°.